When the launcher window is closed while an update is still running, the update keeps going. It keeps reporting progress to a form that has already been disposed. Once the window is gone, the update should end at its next progress report instead of pushing status text and percentages into a dead form. This matters both for normal users who close early and for the UI smoke test, which closes the form right after it is first shown.

Today the updater reports progress through a single Report(text, value) helper. That helper simply raises Progress. The token that closing the window cancels is only honoured by the HTTP calls and the stream writes. So between those awaits, the run reaches Report and invokes Progress on a form that has closed, which is probably what breaks. This happens at "Buscando actualizaciones...", at the file check message, during per-chunk download reports, and at "Archivos al día". I want every report to be a cancellation point. I could sprinkle ThrowIfCancellationRequested at each call site, or check cancellation in the form's handler. Putting the check inside Report covers every call, including the frequent ones in the download loop. It also keeps the form ignorant of the token. So Report takes the token and throws before invoking. Each caller then passes its token along, and the signature change forces me to update all four sites. A caller that really is finished, like the final "Archivos al día" report, will now throw OperationCanceledException if cancellation raced in. That is acceptable because the window is gone anyway.

The test that shows the form and closes it on Shown is the natural check. It should close the form and finish without a progress callback reaching the disposed form. Its manifest URL is a placeholder, so a failed update would stop on a message box. The test therefore needs a local test site serving the manifest. The UI-thread helper in the test support also gets a static constructor.